Several form classes, including Form11, do not build. Their text-layout routines take the first character or a leading slice of a string with bare calls to `Left`. Inside a class derived from a Form, that name is ambiguous with the form's own position property, so the compiler rejects the calls. The formula and fraction rendering in these forms (letters, superscripts, brackets, `$`/`&`/`@`/`¢` segments, `#a/b#` fractions) must compile again and draw exactly as it is meant to. The slicing behaviour each branch relies on must not change.

The drawing loop walks `st` once per original character. On each pass it looks at the leading character and dispatches on it. The marker characters "Þ" and "Ý" toggle `karei`. Lowercase letters are drawn in `fntcc` with a 22 px or 15 px advance. "Ò", "Ó", "~" and "¡" draw small digits. "Í", "Ì", "Ú" and "Ù" draw stretched brackets through the scratch bitmap. "$", "&", "@" and "¢" cut out a delimited segment. "#" splits a fraction at "/". Anything else is drawn in `fnt`, and its width depends on whether `Length` equals `LenB`. Every one of these tests, and every segment extraction such as `s1 = Left(st, addr)` or `bun1 = Left(st, addr)`, goes through the name `Left`.

The cause of the failure is name resolution. Form11 is a Form, so an unqualified `Left` binds to the inherited `Left` property, an Integer, before it reaches the Visual Basic string function. Calling `Left(st, 1)` on an Integer property is not valid, so the file does not compile. The same pattern shows up in Form61, Form57 and Form43, which break for the same reason. I want every call to name the intended function explicitly, as `Strings.Left`, so the binding no longer depends on what the enclosing class inherits.

I am deliberately not rewriting these calls as `Substring` or indexing, even though `st.Remove` and `st.IndexOf` in the same code suggest that style. `Strings.Left` returns the whole string when the requested length exceeds it. Several places depend on that, for example `Left(st, ii)` and `Left(s1, ii)`, where `ii` grows with the loop while `st` is being consumed and re-padded. `Substring` would throw there. A negative length still throws with `Strings.Left`, so a "$", "&", "@", "¢" or "#" segment without its closing marker fails exactly as before. Keeping the same function keeps every one of these edge behaviours identical. A file-level import alias would also work, but it is less obvious to the next reader than qualifying each call.

The change is purely about binding, so the comparisons keep their current operands. This includes the range tests that pair `Left(st, 1) >= "a"` with `Left(st, ii) < "{"`, and the digit test that uses `Left(s1, ii)`. Whether those second operands are what was intended deserves its own look later; I am not touching them now. `LenB` is still called unqualified. It probably resolves to a helper elsewhere in the project and not to a form member, but I should confirm that it binds to what the width logic expects.

Beyond this file, the other forms that use the same rendering loop need the same qualification, including the ones already known to be affected. I should search the project for any remaining bare `Left(` inside Form-derived classes. The same kind of collision could also hit `Right`, which is also both a Control property and a `Strings` function. Each hit needs checking to see whether it means the control's position or the string function, because a property read like `Me.Left` must stay as it is.

A test should first pin down that the project compiles. Then it should render representative strings through this routine and compare the output against expected images or recorded advances: a plain letter run containing "m" and "w", a `$…$` segment, an `&…&` underlined segment, a `#12/5#` fraction, and text that is short enough that `ii` exceeds the remaining length. That last case matters because it exercises the clamping behaviour I am relying on.